When areas are assigned to pipes with "only one area per pipe" enabled, the builder removes each assigned pipe from its midpoint cache. Once every cached pipe has been taken, the next search rebuilds the cache from the pipes passed in, so already-assigned pipes become candidates again and can receive a second area. Assigned pipes should stay unavailable for the lifetime of the builder, even after all of them are used up.

Right now, `_calculatedHaltungsMidPoints` starts empty and is filled by `BerechneHaltungsmittelpunkte(haltungen)` whenever it has no entries. When `onlyOneFlaechePerHaltung` is set and a match is found (`shouldAssignToId != -1`), that pipe's entry is removed. The only trigger for a rebuild is "cache is empty", so the code cannot tell "never filled" apart from "drained by removals". After the last pipe is taken, the next call recomputes every midpoint, and every removed pipe comes back. The existing comment even describes this. It is the wrong behaviour for a one-area-per-pipe assignment, because it quietly hands out pipes a second time once the pool runs dry.

I'll add a boolean that records whether any pipe has ever been removed from the cache. I set it next to the removal and also require it to be false before rebuilding. I considered seeding the cache in the constructor instead, but the builder only gets its pipes on the first search, so that doesn't fit. With the flag, an empty cache after removals stays empty, and later searches should simply find nothing, probably returning -1 as they do when nothing is in range. The constructor comment and the comment at the rebuild check both need updating to match. A test should run one-per-pipe assignment with more areas than pipes and confirm that no pipe gets two areas once the pool is exhausted. It should also confirm that without `onlyOneFlaechePerHaltung`, repeated assignment to the same pipe still works.